When receiving mail over IMAP on the second account, login uses only the separate IMAP account-name setting. If that setting is left blank, authentication fails, even though the regular account name is set and usually works. A blank IMAP name should fall back to the regular account name.

Right now the IMAP branch for the second receive server connects to RecvSvr_Addr2 and RecvSvr_Port2. It removes XOAUTH2 and calls Authenticate with IMAP4_AccountNM2 and MPasswd2. The comment there says IMAP uses IMAP4_AccountNM2 rather than AccountNM2. So any user who configured only AccountNM2, as they would for POP3, sends an empty user name and the login fails. I'll choose the user name inline: IMAP4_AccountNM2 when it is non-empty, otherwise AccountNM2. The password stays MPasswd2. I'll use string.IsNullOrEmpty so both null and "" fall back. I won't change the settings themselves, so a deliberately different IMAP name still wins.

The same hardcoded IMAP4_AccountNM* login appears in other receive and fetch-by-UID paths for accounts 1–3. Each of those needs the same fallback so behaviour stays consistent. Tests should cover three cases. A blank IMAP name should log in with AccountNM2. A set IMAP name should still be used. A whitespace-only IMAP name should stay as is, not fall back.